Several pages decide whether a file lies inside a user's upload folder (/o/{userid}/) before deleting it, and a few other pages make similar checks. Each does its own prefix comparison with slightly different rules on letter case and trailing separators, so results can differ from page to page. All of these checks should follow one consistent containment rule, including the two image-delete paths in this backroom module.

Right now both delete paths here call Path.GetFullPath on the mapped file and test it with a plain StartsWith against Server.MapPath("/o/" + o.UserId + "/"). That comparison is case-sensitive, and it relies on MapPath keeping the trailing separator. If it does not, a sibling folder whose id starts with the same digits, such as /o/1 and /o/12, would probably count as inside. The upload handler already has a private IsInsideFolder that normalizes the folder with GetFullPath, trims any trailing separators, appends exactly one, and compares with OrdinalIgnoreCase. Other pages use their own variants.

Rather than patch each call site, I'll move that helper into WebUti.FileUtil as a public static method. Then this module, the other delete pages, the log viewer and the stored-procedure page can all use it, and the upload handler can drop its private copy. The surrounding conditions stay the same: File.Exists and the image-extension regex. A test should cover a file directly inside the folder, a sibling folder that shares the prefix, a path that differs only in case, a path with ".." segments that escapes the folder, and a folder passed with and without a trailing slash.